The controllers declare their Swagger response metadata with the bare literal 200 in every ProducesResponseType attribute. This applies to the user-application endpoints (get, add, remove all) and to others across the solution. The magic number should be replaced by the framework's named HTTP status code so the intent reads clearly and stays consistent everywhere. The documented responses themselves must not change.

Right now each action, such as GetByIdAsync, AddApplicationToUserAsync and RemoveAllApplicationsFromUserAsync, carries a ProducesResponseType attribute that pairs a response type (ResponseList<SystemApplication> or ResponseObject<List<Guid>>) with the integer 200. This works, but the number is a magic literal. The same pattern shows up in other controllers too, for example the parameter controller in UserRolesManagement. ASP.NET Core already exposes StatusCodes.Status200OK as a constant, so I'll use it instead of introducing a local constant or an enum. It is a compile-time int, so it is still allowed as an attribute argument, and it produces exactly the same metadata. I'll keep the types unchanged and touch only the status argument.

StatusCodes lives in Microsoft.AspNetCore.Http, so each file needs that namespace in scope. It may come in through an existing using or a global using, and I still need to check that for each file, otherwise the build fails. I'm not adding any new response codes here. Since behaviour stays the same, the useful check is that the solution builds and that the generated OpenAPI document still lists a 200 response with the same schema for each endpoint.